The stitching wizard assumes the selected scanner's settings are always the mode-based settings kind when it decides the color space. Scanners whose settings are a different kind may fail there. The wizard should read the scan bit mode for any scanner settings type.

When the wizard builds the scanner options it sets width, yOffset, length and colorSpace. For colorSpace it casts so.ScannerSettings to WithModeBaseSettings to read ScanBitMode, then picks 0 for SCANMODE_8BIT and 255 for anything else. That hard cast is the weak point. Any settings object that is not a WithModeBaseSettings would probably throw an invalid cast here. I don't want to guard with an "is" check and fall back to a default, because that would quietly give the wrong color space. It is better for ScanBitMode to be reachable on the common settings type, so this code can read so.ScannerSettings.ScanBitMode directly with no cast.

This depends on the settings base type exposing ScanBitMode. That member still has to be added or moved there, with mode-based subclasses keeping their current value, and the other files need a look for that. Tests should check that an 8-bit mode gives colorSpace 0 and any other mode gives 255. They should also check that a settings type that isn't mode-based no longer fails.